The value data service can end up enabled or disabled twice in a row when several subscriptions are added or removed at the same time from different threads. Two rebuilds can both see the service as disabled and both call OnEnable. Subscription-change notifications can also overlap or arrive in an order that does not match the final list. Implementations expect enable and disable to alternate, and expect each id-list change to follow the last one. Rebuilds of the values-of-interest list and of the enable state should be serialized, so that concurrent subscription changes always produce a consistent sequence of callbacks.

RebuildValuesOfInterestList collects the unique value ids from all subscriptions under a read lock on _subscriptionsLock. It then swaps the contents of _subscribedValueIds under _subscribedValueIdsLock and computes newList if the sequence changed. After that it reads and writes _isEnabled with no lock, calling OnEnable, OnSubscriptionsChanged and OnDisable. The comment on _isEnabled already admits this: concurrent subscription changes can both see the same old state.

The cause is that each step is guarded on its own, but the whole rebuild is not one unit. Two threads can both read _isEnabled as false and both call OnEnable. Worse, one thread can compute an empty id set while another computes a non-empty one. The first may then disable after the second has enabled, leaving the service disabled while subscriptions exist. The OnSubscriptionsChanged calls can also run at the same time, or arrive out of order relative to the list swaps. An implementation would then see an oldList that does not match the newList it last got.

I'll add a dedicated private lock object and hold it for the whole rebuild, from collecting ids through the enable/disable decision and every callback. I don't want to reuse the existing locks. A read lock on _subscriptionsLock does not exclude other readers, so it would not serialize rebuilds. Taking its write lock, or holding _subscribedValueIdsLock, while calling out to implementations would block unrelated readers of the subscriptions or of the id list. It could also deadlock if an implementation reads the subscribed ids from inside a callback. A separate lock taken first keeps the existing nested locks short, and the lock order becomes fixed: the rebuild lock, then the subscriptions read lock, then the id-list lock. Whether anything takes those inner locks and then triggers a rebuild still needs a look.

There are edge cases. Monitor locks are reentrant, so if a callback on the same thread changes subscriptions and triggers a rebuild, the nested rebuild runs inside the outer one rather than deadlocking. The outer call then goes on with its now-stale uniqueValueIds, which I should keep in mind. Callbacks now run under the lock. An implementation that blocks in OnEnable, OnDisable or OnSubscriptionsChanged while waiting on another thread that itself triggers a rebuild would deadlock; that is worth checking in the existing implementations. The HashSet ordering quirk stays as it is. The same ids in a new order can still count as a change, but such changes are now reported one after another.

Beyond the method body, the doc comment on _isEnabled should say the field is only read and written while holding the rebuild lock. I'll also give the new lock field a short comment saying it serializes rebuilds of the list and the enable state. No other file needs to change.

A test should drive many concurrent subscribe and unsubscribe operations from several threads against a test subclass that records its callbacks. It should check that OnEnable and OnDisable strictly alternate, starting with enable, and that no two OnSubscriptionsChanged calls overlap. Each call's oldList should equal the previous call's newList. When all threads finish, the enabled state and the last reported list should match the subscriptions that remain.